In the pipe ACL setup in IpcSecurity, the SecurityIdentifier built from LocalSystemSid is named `serviceSelf`, which suggests the service's own identity rather than the LocalSystem account. Readers can confuse it with the separate current-identity entry. The name should say plainly which account it is.

The method creates a PipeSecurity and builds a SecurityIdentifier from WellKnownSidType.LocalSystemSid, but stores it in a variable called `serviceSelf`. It later grants that SID FullControl with an Allow rule. The comment there lists LocalSystem, "the account the service runs as", and Administrators as separate holders of full control, and the next entry notes that it repeats this one only when the service runs as LocalSystem. So the variable holds LocalSystem, not the service's own account, and the name `serviceSelf` conflicts with that distinction.

I rename it to `localSystem` at its declaration and at its one use in the FullControl rule. That puts it alongside `administrators`, which is named after its well-known SID in the same way. Nothing about the rights granted or the order of the rules changes. A test on the resulting PipeSecurity should confirm that the LocalSystem SID still holds FullControl with an Allow entry. I should probably also look for other places that still call the LocalSystem SID "service self".